The desktop device list and the log page have grown hard-to-follow inline handlers, and some of their behaviour is wrong. Once the list becomes narrow it never gets its two-column layout back when the window widens again. The log page keeps reading in a loop for as long as it is open. Its trimming uses a limit named as a millisecond hold time rather than a line count. The wanted outcome: the list switches cleanly between narrow and wide, the log loads when opened or reloaded and stops when closed, it keeps a fixed number of lines from the end, and group changes behave as before.

Each of the big builders in this file wires its behaviour through long lambdas that capture locals. Choosing a group from the device menu runs inline. It checks the catalog and host id, opens the details when the row is the current device, awaits DieGruppeSetzenAsync, and reports either the error, a notice, or, on the desktop only, a success message followed by a reload and Zeige(_reiter). The desktop list keeps its narrow/wide state in a captured bool? warSchmal. The log page keeps a CancellationTokenSource in a local and starts Laufschleife on every attach. It is hard to see who owns which state, and the same captured variables are touched from several handlers.

The clearest defect is in the raster size handler. It returns early when raster.ColumnDefinitions is null, yet it is the one that sets them to null when the width drops below BreiteSchmal. After the grid has gone narrow once, every later size change hits that guard, and the details column never comes back. The log trimming compares the line count against HaltenMs. That name reads as a time, so a line limit belongs in a constant of its own that says it counts lines.

I want the desktop list's state and handlers on one small object that holds the rows, list, details pane, search box, connect control and grid. It then gets named handlers for a changed search, a changed list size and a changed grid size, plus methods that lay out the whole display and just the details. The existing narrow guard on the raster can stay. All it does now is close open details, through _desktopDetailsAn and _desktopAuswahl, and ask the display object to redraw the details. The column layout itself moves to the object's grid-size handler, which has to be able to restore the wide columns. The log page gets the same treatment: one object holds the text, status and reload button, and handles copy, reload, attach and detach. Attaching loads once, detaching cancels a load still running, and there is no endless loop. The group click becomes a method, GruppeSetzen, that takes the menu, probably so it can close it. I prefer this to patching each lambda in place, because the bugs come from the state being scattered. The other builders, the host update run and the edit dialog's save, are moving to the same style at the same time.

The edge cases carry over. The group click is still checked at click time, because in preview the menu is enabled without a catalog. An error must still take precedence over a notice. The reload still depends on a non-empty sequence value from the client. The search text must still land in _desktopSuche so a rebuilt list starts with the same query. The first size event must still arrange the controls even before any narrow state is known.

Elsewhere, the constants ProtokollZeilen and BreiteSchmal, and the fields _desktopAuswahl and _desktopDetailsAn, are being defined in the devices file. Any remaining uses of _desktopDetailsOffen, _desktopGeraet, HaltenMs and DesktopGeraeteanzeigeAngleichen still need a look, because those names go away.

For tests, the trimming should keep at most ProtokollZeilen lines taken from the end, with a trailing newline counting as one empty final element. A narrow-then-wide resize should bring the details column back, and going narrow with details open should close them. Detaching the log page should cancel a load that is still running. A group click with no catalog should do nothing, and a failing set should report the error and not the notice.